The energy-cost peak results code in the editor model is cluttered with redundant interface casts. Every time it reads one of the six "IdahoPeakEnergyCostResults" fields, it casts `Manager` to `IDomainElementManager`, both to call `ResultField` and again to pass the manager into `NewResultsFieldDefinition`. The same pattern of needless up-casts (`IModelingElementManager`, `IField`, `IEditField`, `INamable`, and so on) shows up across the editor model. I want these redundant casts removed so the code reads cleanly. Behaviour must stay exactly the same: same fields, same formatters, same manager passed through.

Right now the peak energy cost block builds six result field definitions. Each one first calls `ResultField` with a field name, the engine name and the record name "IdahoPeakEnergyCostResults", and casts the result to `IResultField`. It then passes that field, a numeric presentation looked up by the field type's `NumericFormatterName`, `this`, and the manager into `FieldDefinitionFactory.NewResultsFieldDefinition`. In every one of those calls `Manager` is wrapped in `((IDomainElementManager)Manager)`, which is twelve casts in twelve lines.

The casts add nothing, because the members they reach are available on `Manager` directly. The neighbouring cleanups in the scenario and collection editors follow the same idea. There, `ScenarioManager`, `ActiveScenario`, `timeVariantField` and `iedf` are used without interface casts, because their static types already expose `Label`, `Name`, `DefaultValue`, `ResultRecordType` or `SelectElementIDs`. I am relying on `Manager`'s declared type here either being `IDomainElementManager` or inheriting from it. That is probably true, since the sibling editors are being cleaned up in the same way. Before relying on it I still need to check the declaration of `Manager` in this class's base.

One alternative the code suggests is to keep a single local `IDomainElementManager` at the top of the block and reuse it. That still keeps one cast that the type system doesn't need, and it adds a variable. Dropping the cast entirely is simpler and matches what the other files do. I keep the `(IResultField)` cast on the return of `ResultField` because the following lines depend on `field.ResultRecordType`, and that cast really does narrow the type.

There is one edge case to watch. If any of these interface members were implemented explicitly, or if there were overloads of `NewResultsFieldDefinition` that take different manager types, removing the cast could change which member the compiler binds to, or stop the code compiling. The compiler will flag a missing member. An overload silently resolving differently is the subtler risk, so I need to look at the factory's overloads. If the static type of `Manager` already is `IDomainElementManager`, binding is identical. The ordering of the six field definitions, their names, and the formatter lookup stay exactly as they are.

Nothing else in this file needs to change to support this. The remaining cleanups are in other editor model files, such as the scenario summary and the demand and unit demand collections, and they follow the same pattern. Each one needs the same check that the static type already carries the member being called.

For testing, the point to pin down is that the field definitions produced for the peak energy cost editor are unchanged. That means six entries, in the order PeakPower, TimeOfPeak, DemandCharge, DemandChargePeriod, PeakPowerCost, DailyPeakPowerCost. Each should have the same numeric presentation and be bound to the same manager instance as before. A test that builds the editor against a model with the energy cost engine and compares field names and formatter names would catch any accidental overload change. A clean build is the first gate.